There is currently no way to colour a whole set of elements in a view in one call. Callers need to tint several elements at once: projection lines plus surface foreground pattern, using our colour enum. Invalid input should report a status rather than fail.

The utility class already has helpers that return a ResultStatus and take ref parameters, such as getParameterByName, and it converts our Colors enum through RrxColor.getColor. It has nothing for applying graphic overrides to several elements in one view, so callers would each build their own OverrideGraphicSettings. I'll add a static helper that takes a list of ElementId, a Colors value and a View. It builds one OverrideGraphicSettings, sets both the projection line colour and the surface foreground pattern colour, and applies that same settings object to every id through view.SetElementOverrides. The settings object is disposable, so it goes in a using block.

For edge cases, a null view, a null list or an empty list returns kInvalidInput. A null id inside the list is skipped, not treated as a failure, and the call still returns kOk. Tests should cover the three invalid-input cases, a list that mixes null and valid ids, and both colours being set on the resulting overrides. Callers elsewhere probably still need updating to use the helper.